Typing in the search box of the tree dropdown control, and then clearing the text, can throw a null reference error. This happens when the user types before the popup has been opened through focus, or after the nodes were cleared. Clearing the search text should always restore the full list of nodes without crashing.

In txtSearch_KeyUp, the popup opens if it is not visible. When the trimmed search text is empty, the handler clears treeView.Nodes and re-adds every node from fullCollection. The existing comment says fullCollection is set by FocusReceived. Typing before any open, or after ClearNodes, leaves it null, and the foreach then throws. I could try to guarantee that every path into the control sets the field. But the key handler is the one place that reads it, so a lazy fill right there covers every path. If fullCollection is null, I take a copy from the tree's current nodes with CopyTreeCollection before the branch that uses it.

That copy holds whatever the tree has at that moment. After ClearNodes, that is probably an empty or freshly added set, which is the right baseline. I should still check that CopyTreeCollection returns a copy and not the live collection, because treeView.Nodes.Clear() is called right after and would empty a live reference. A test should type and then delete text without focusing first, and again after ClearNodes. Both cases should run without an exception and leave the tree showing its current nodes.